For the highlighted test, the left eye, right eye and resultant curves are meant to leave a gap of 22 samples on each side of the stored corrective saccade index. Today that gap does not follow the samples: depending on the hit's position in the list, the whole curve disappears or nothing is hidden at all. I want the gap to fall around the corrective sample, with the rest of the curve still drawn, so users can see where the correction happened.

In the paint code, inside the `i == indexSinal` branch, each eye segment (point7, point8 or point3 to point1) is drawn only if it is not within 22 of `indexCorretivasOlhoEsq`, `indexCorretivasOlhoDir` or `indexCorretivaResultante`. The check compares `i`, but `i` is the hit index, and inside that branch it always equals `indexSinal`. So the result is the same for every segment of the curve. Whether anything is skipped depends on how the hit's list position compares with a sample index, which has nothing to do with the sample being drawn.

The position that changes per segment is `j`. It is probably the inner loop over samples, which is what the corrective indices refer to. I'll confirm that `j` is the index matching point1 before I swap it into all three checks. I'm keeping the rest of the test unchanged. A zero corrective index still means "no corrective", so the full curve is drawn. The bounds stay strict on both sides, so the hidden samples run from index−21 to index+21. I considered comparing times instead of indices, but the corrective values are stored as indices, so comparing indices avoids a conversion.

A test should pin down three cases: a hit with a corrective index near the middle shows a gap only there; a hit with a zero index is drawn in full; and hits other than `indexSinal` are unaffected. Separately, the X scaling in the related curve code divides `times[i]` by an integer 600. If `times` is an integer type, that truncates. Making it a float division keeps the horizontal positions consistent with these gaps.